The attribute view's test only checks a few direct grid edits. It sets the coding method by writing a value straight into the grid cell, not through the drop-down a user actually uses. The "Other tasks" menu (changing every attribute's coding at once, and building the attribute table from a file) is not tested at all, and neither is the interaction list as first shown. I want one test that drives the view the way a user does and confirms that each of these actions reaches the attribute table and shows up in the grid and the interaction list.

Today the view test builds a small table through a private MakeTable helper. It opens the view, renames the first attribute, types a level value for the second attribute, and then assigns AttributeCodingMethod.PartWorth directly to gridAttributes[1, 1].Value before checking the interaction count. That last step skips the combo editing control completely. Any mismatch between the combo's display text and the enum value would go unnoticed, and so would a failure to commit on EndEdit. The menus on the attributes tool strip have no test at all. The helper exists only to feed this one test, so I am folding its setup into the test body.

For the coding edit I am moving the current cell to column 1 of row 1 rather than column 0. Selecting row 1 still drives gridLevels to show the second attribute's levels, so the level edit keeps working. It also means that a later BeginEdit on gridAttributes opens the coding column's editor. I cast EditingControl to ComboBox, select the item with FindStringExact("Part Worth"), and call EndEdit. This pins the displayed label and the round trip to the table in one step. If the column is not a combo column, the cast fails loudly, which is also something I want to know.

Before any edit I assert the interaction list's starting state: the first item's text is "Brand [Part Worth, 2 levels]" and its third sub-item is "2". After the coding edit it should read "4". Brand has two levels, so the change from 2 to 4 probably reflects the second attribute going from a single linear term to two part-worth levels. This shows the list is refreshed, not just filled once. The ListView lookup moves to the top so the same control serves both checks.

For the menus I look up toolStripAttTasks, take the dbtOtherTasks drop-down, and under menuChangeAllCodings call PerformClick on menuChangeAllLinear. Both attributes should then be Linear in the table. The grid should also display "Linear" for row 0, which shows the grid is refreshed after a bulk change made outside cell editing.

Building from a file is the awkward case, because the view does not do the work itself. It raises BuildAttributeTable and leaves the rest to whoever hosts it. In the test I subscribe a handler that adds a "Size" attribute to the table. After clicking menuBuildFromFile I expect gridAttributes.RowCount to be 3 and cell [0, 2] to hold "Size". That checks that the event fires and that the view rebinds once the host has changed the table. RowCount equal to three also assumes the grid shows no extra new-row line, which I should confirm against how the grid is set up.

The test no longer uses System.Linq, so that using goes. The menu and control names are strings looked up at runtime. A rename in the designer would break the test with a null or a cast failure rather than a wrong value, and that is acceptable. The respondent filter view test uses the same ViewTestHelper.Find pattern and the same style of driving a combo editor, so this test stays consistent with it.